The chapter test helper hands every setup callback a Unity Scene parameter. No caller uses it, and it forces each test file to depend on the scene-management namespace. The helper should take a plain parameterless setup action, with callers simplified to match.

Today Chapter takes an Action<Scene>. It subscribes to SceneManager.activeSceneChanged, and when the new scene is named "chapter_1" it wraps the callback in a lambda that forwards the scene into the callback and passes that lambda to Engine.Build. The callbacks, both the one in this file and the one in the save/load tests, ignore that argument. They only create globals, values and objects. So the parameter is dead weight, and the file keeps a using for UnityEngine.SceneManagement only to name Scene and SceneManager.

I'll change the parameter to a plain Action and pass it straight to Engine.Build, which probably already accepts a parameterless action since the old code built one. I'll drop the using and fully qualify SceneManager on the single line that still needs it. The check on the scene name stays, and so do the 600-step wait loop and the assertion. Every caller's "scene =>" has to become "() =>", including in SaveLoadTests. The existing tests should still pass unchanged, which shows that objects are still created before sceneLoaded.